The shared data library this project builds against now names the `DataParameter` constructor arguments differently. They are now `parameterName`, `fieldName`, `tableName`, `fieldType`, `opType` and `value`. This file still passes `datafield`, `type` and `op`, so every lookup filter it builds stops compiling. The filters cover job code, document family and type, year, VAT register and fiscal year. The file needs to build again against the updated library, and each lookup must keep filtering exactly as it does today, so users see the same choices in these selection lists.

This file builds filter lists for several lookups by adding `DataParameter` instances to `arg.Filters`. When `Entity.Commessa` is not blank, it restricts `CodCommessa` on `ANAMatriceCommesse`. It filters `Famiglia` on `STDTipologieDocumento` in two ways: with `Operator.In` over `listFamiglia.ToArray()`, or with `Operator.Equal` on `Entity.TipoFamiglia`. In one branch it also excludes `TipologiaDocumento.RichiestaDiAcquisto` through a `NotEqual` on `TipoDocumento`. Further down, a set of branches adds `Anno` filters. Some of them also add a `TipoRegistro` parameter bound to the `TipoRegIva` field with the values 1, 2 or 3. Others filter `CodEsercizio` on `anno` instead. Every one of these calls uses named arguments.

The trouble is purely the names. C# named arguments bind by parameter name. Once the library constructor calls them `parameterName`, `fieldType` and `opType`, the names `datafield`, `type` and `op` no longer resolve. The whole file then fails to compile, even though nothing about the meaning of the filters has changed. The same library update also appears to touch `CalcolaTotali`: in the other files that move together with this one, every call now passes an explicit `false`. I'll treat that as part of the same adaptation. Whether `false` matches what the old parameterless call did is something I still need to confirm in the library before relying on it.

The fix I'm choosing is to rename the named arguments in place and keep the values and their order untouched. One alternative is to drop the names and pass the arguments by position. That would survive future renames, but it means trusting the constructor's parameter order, which I'd have to check. It would also throw away readability in exactly the spot where `parameterName` and `fieldName` differ. Another alternative is a local helper or extension that wraps the old names. That adds a layer for no gain and hides the library's actual shape from the next reader. A straight rename keeps each call self-describing.

The details to preserve are the ones that are easy to flatten during a mechanical edit. The `TipoRegistro` parameter must keep `fieldName: "TipoRegIva"`. That is the one place where the parameter name and the field name differ, and a careless rename could make them match. The year filters pass no `tableName`, and they should keep omitting it, which probably means the library's default table resolution applies. The `In` filter passes an array value. The last `CodEsercizio` filter casts `(int)anno` while the others pass `anno` directly. I'll leave both exactly as they are. The commessa filter is a single-line call, and its comment notes that the field is read-only in that state, so only its argument names change there too.

Beyond this file, any other code in the project that constructs `DataParameter` with the old argument names probably needs the same rename. A project-wide search for `datafield:` and `op:` should find them. The same goes for any remaining `CalcolaTotali()` calls without an argument.

The first test is that the project compiles against the new library. After that, a behavioural check should pin down that each lookup still yields the same rows. These cases matter most:
- A document with a job code shows only that job's entries.
- The family filter honours both the list case and the single-family case.
- Purchase requests stay excluded where they were excluded before.
- Each register branch filters on the right year together with `TipoRegIva` 1, 2 or 3.
- The fiscal-year branches filter on `CodEsercizio`.

Comparing the SQL or filter collection the library generates for each branch would catch a swapped field name or operator.